Several view models check API replies with a duplicated null test, such as `response != null && response != null`. This is redundant and suggests a second condition was intended or lost. Each check should test the reply once and say plainly what it means, without changing behaviour.

In this view model, two places call `ApiService.PostApiAsyncObjectResponse`. One is the begin-edit-order request, which returns a string. The other is the history order detail request, which returns `IEnumerable<HistoryOrderDetailInfo>`. Each result is then guarded by `response != null && response != null`. The second operand repeats the first, so the condition is simply a null check. The same repeated pattern sits in other view models, both as `!= null && != null` and as `== null || == null`. They should all be collapsed together so none of them is left behind.

I am reducing each guard to a single null test rather than guessing at a second condition. It might have been meant to check emptiness or a status, but the code does not say, and adding one would change behaviour. With one test, a null reply still skips the branch exactly as before. The later cast of the detail enumerable to a List is left alone. A test only needs to confirm that a null reply skips the branch and that a non-null reply enters it.